The comic scene shows the wrong buttons when a comic has only one page. The reader should be offered Start alone, with no left or right arrows, because there is nowhere to page to. Multi-page comics must keep their current behaviour. The menu tests should also cover the one-page case so it stays fixed.

In ComixSceneScript the page-step method checks the last page first. When c equals comixPages.Count-1 it turns off btnR and btnSkip and turns on btnStart, but it leaves btnL as it was. The comment there even says a one-page comic never hides the left button. On a single page, index 0 is also the last index, so the branch for c == 0 that hides btnL never runs. The left arrow therefore stays in whatever state it had before. I plan to keep the last-page branch first, because the final page must always offer Start. Inside that branch I will set btnL active only when c != 0. I am also making the c == 0 branch set the whole button set: right arrow on, Start off, Skip on. That way, paging back from the last page of a two-page comic restores Right and Skip instead of relying on earlier state.

For the test I am giving the Comic() helper an optional page count that defaults to 3, so the existing callers don't change. At the end of the comic test I will build a one-page comic, run briefly, and assert that btnStart is active while btnL and btnR are not. Then I will check that no engine errors were logged.